DataTablePager is the in-memory container for a query's results, but right now it can't be used. Calling AcceptChanges, DisableAutoPage or EnableAutoPage throws NotImplementedException, and nothing ever raises its AfterPage event. Its DataViewPager default view also never raises its own AfterPage. The search service and the grid need one DataTable holding every row, shown a page at a time. Moving between pages should notify whoever listens on the pager or on its default view, and callers should be able to suspend those notifications for a while. Only the query code should be able to set MaxRecords.

Today DataTablePager wraps a DataTable and exposes a DefaultView, MaxRecords, List and an AfterPage event. AcceptChanges, DisableAutoPage and EnableAutoPage each throw NotImplementedException. Nothing raises AfterPage. DataViewPager holds a reference back to its table that it never reads, and it has no way to raise its own AfterPage. The new SqlBuilder and the search service hand results back through this class, and tests read pager.DataTable directly. So the pager has to work as a real container rather than a set of stubs.

AcceptChanges can simply forward to DataTable.AcceptChanges. For paging, I will keep the whole result in the table and track the current page. An internal PageIndex plus an internal MoveToPage(int) sets the index and then raises AfterPage, first on the pager and then on DefaultView. I'm giving the view an internal RaiseAfterPage so the pager can fire the view's event without the view keeping a back-reference. That lets me drop m_table and the constructor argument. DisableAutoPage and EnableAutoPage toggle a flag, true by default. While it is off, MoveToPage still updates PageIndex but raises nothing, so state stays right and only the notifications are held back. PageSize is read from ServerApplication.SysConfig.MaximumUnPagedLookups rather than stored, so it follows the configuration. MaxRecords gets an internal setter because only the data layer should set it. Any outside code that assigns it would then need a look.

Edge cases: listeners that are null on either event, and a disable followed by moves and then an enable. Enabling does not replay the missed events. A test should check that AcceptChanges clears the row states. It should also check that MoveToPage raises AfterPage on the pager and on DefaultView with the same PagerEventArgs, and raises neither while auto-paging is disabled, with PageIndex updated in both cases.